The club events list stops offering more events too early. Its "loading more" row is decided by comparing loaded rows, month headers included, against the server's event total, so it can vanish while events remain unloaded. All of a club's events should be reachable by scrolling.

The adapter's total item count is 1 plus n, where n sums each month's events plus one header per month. It adds a trailing progress row only when n is below _totalCount. But _totalCount counts events, not rows. The headers inflate n, so with two months of 3 and 4 events (n = 9) and 9 events on the server, no progress row is added even though only 7 are loaded. The next page is then never requested. The fix is to compare the loaded event count, _clubEvents.Count, with _totalCount. I will also correct the worked example in the comment so it matches the new comparison.

GetNumberOfRowsInSection has a related problem. It never counts the progress row, so the per-section counts do not add up to the total whenever that row is present. I will give the last section one extra row under the same _clubEvents.Count < _totalCount condition, so that position mapping and view types line up. One thing still needs a look: when no months are loaded, the last section may be the filter section 0, which probably takes an earlier return path. A test should load more events than one page holds, scroll to the end, and check that every event appears. For example, 25 events should all show after the second page loads.